On the order label form, the numeric field beside the cost station name shows the January cost quantity, which already appears in the month rows. The cost station name is also looked up by that quantity, so the form names whatever station happens to match the number of January units, and editing the field changes the January quantity. The field should show the order's own cost station, taken from its cost-centre record. The name lookup should use that station, and edits should change the station. The January quantity should stay visible in the month rows.

Today EdittableROB_KaZlecLink44_IKoszt01_ilosc is bound to tableROB_KaZlecLink44.IKoszt01.ilosc, and EditEmpty_Name_2 is bound to the same value further down. Its Validated handler writes the editor Value straight back into IKoszt01.ilosc. In both load paths, the SyStanMin/SyStanMax queries on DataSource128tableStanKosz build their key from IKoszt01.ilosc. So EdittableStanKoszLink128_NaStan_nazwa shows the station whose number equals the January quantity. That is the root cause: a cost quantity is used as a station key. When no totals row exists, the lookup is made for 0.

The code already suggests the fix. The control sits next to the station name, and the month rows already show January through EditEmpty_Name_2. So I repoint this control, and do not add a new one or relabel the old field. It will read tableZlecMPKLink112.SyStan.Konto_anal_. The validator will write back to that field with an int cast, because the field is int, not a decimal. I'll rewrite the comments so that EditEmpty_Name_2 is the only January display.

Several other places have to change with it. Both row loaders for tableZlecMPKLink112 must read SyStan next to MPK1–MPK3, and must zero it when no row is found. Both lookup blocks must key on SyStan, so they now depend on tableZlecMPKLink112 being filled first, instead of tableROB_KaZlecLink44. The update subscription that re-resolves the station name belongs on SyStan's Konto_anal_ event, and must be removed with the same handler. IKoszt01 goes back to plain BindControls on both subscribe and unsubscribe. I still need to check whether Update_IKoszt01TableROB_KaZlecLink44 is used anywhere else before dropping it.

Edge cases: with no cost-centre row, the station is 0 and the lookup is made for account 0, as before. A fractional value typed into the editor is truncated by the int cast. A test should load an order whose station and January quantity differ. It should check that the control shows the station, that the name matches that station, and that EditEmpty_Name_2 shows the quantity. It should then edit the control and confirm that SyStan changes, the name refreshes, and IKoszt01.ilosc stays the same.